The debug flags name map is declared but never filled, so anything that reads it hits a null reference. Code that needs to turn a debug flag value into its name, or list all the known flags, cannot work. Every defined debug flag constant, including the vacant placeholder, should appear in the map with its own name. That way the flags can be listed, shown and looked up by name now that the logging pieces around them are being filled in.

Right now DebugFlagsMap is a static readonly dictionary with no initializer. As far as I can tell nothing assigns it elsewhere, but whether a static constructor exists for this class still needs a look. So any lookup or enumeration throws. The constants above it are all there: TRANSPORT through CLIPBOARD, with values such as 1073741824 for REMOTECONTROLAPPTK and 2147483648 for CLIPBOARD. Only the table tying them to names is missing. This matters more now because LogManager is gaining a DebugFlags getter and the loggers are getting real bodies, so the flags will actually be read.

I will give the field a collection initializer and use nameof for each entry rather than string literals. The names then can't drift from the identifiers if one is renamed. I also considered building the map by reflecting over the class's const fields. I rejected it because it would sweep in any unrelated constant, it costs more at type load, and it is harder to read. I am keeping _VACANT_ in the map so the table matches the full set of constants one to one.

One edge case: the dictionary initializer calls Add, so two constants sharing a value would throw while the type initializes and break the whole class. The values must stay distinct, and I should re-check that when adding a flag. A test should pin down that the map is non-null and has one entry per constant. It should check that each key maps to the matching name, for example CLIPBOARD to "CLIPBOARD". It should also check that no keys collide.